In the Google Calendar provider's metadata-query code, several helper calls go through single-letter or meaningless method names: the error factory on MetadataErrors, the table reader on the executor, the type-name lookup on DataTypeNames, and the LIKE matcher. Reading the metadata SELECT path, the LastResultInfo handling, the DataTypeName fallback and the row filtering means guessing what each call does. Give these helpers descriptive names and update every caller, including the doc comment on the row filter, so the code reads on its own. Runtime behaviour, error codes and messages must not change.

The metadata query path in this provider uses a few helpers whose names say nothing. A non-SELECT statement, or a parameter reference not found in the parameter collection, raises an error through MetadataErrors.w with status 400 and a formatted message. The LastResultInfo table is fetched with executor.J("LastResultInfo"). When ConnectionStringUtil.md reports the column's DataTypeName as unusable, the name is rebuilt from the type code through DataTypeNames.L. In FilterRows, the LIKE branch calls LikeMatcher.Q on the cell and the processed value. Each of these takes work to read: a reader has to open the helper to learn that w builds an exception, J reads a table, L maps a type code to a name, and Q is a pattern match.

The need is readability, not a defect. I want the call sites to show their intent, so I'm renaming the four helpers to Create, ReadTable, GetName and IsMatch. These names fit how the calls are already used. The result of w is thrown, J's result is assigned to resultSet before GetMetadata is called on it, L's result replaces dataTypeName, and Q's result sets the matched flag. I considered wrapping the old members in new, well-named ones and leaving the old names in place. I'm not doing that, because it would keep the confusing names reachable, and these look like internal helpers. I'm also not renaming StringHelper2.f, ConnectionStringUtil.md, ConnectionStringUtil.mE, MessageFormatter2.D or row.st in this pass. They are just as unclear, but I want this step kept to these four so it is easy to check.

Behaviour has to stay exactly the same. The 400 status and both message strings, "Only SELECT queries can be executed on metadata tables." and "Parameter {0} was not found in the parameter collection.", keep their text and arguments. The try/catch around reading LastResultInfo keeps swallowing failures the way it does now. The doc comment on FilterRows names the LIKE helper, so it has to follow the rename, or it will point at a method that no longer exists. Its wording about = going through StringHelper2.f and unknown operators or null cells dropping the row stays as it is.

The declarations of MetadataErrors, DataTypeNames, LikeMatcher and the executor type live in other files, and they need the matching renames. Other callers of w, J, L and Q elsewhere in the project probably exist too. I still need to search the whole solution for them, including any reflection or string-based lookups, before I can treat this as a pure rename. If the executor's J is defined on an interface or base class, every implementation has to be renamed along with it.

Tests should pin down that nothing visible has moved. A non-SELECT query on a metadata table should still fail with status 400 and the same message. A missing parameter should produce the parameter-not-found message with the parameter's name. A DataTypeName that ConnectionStringUtil.md rejects should still be filled from the type code. A LIKE filter in FilterRows should keep and drop the same rows as before, including rows whose cell is null.